When a closing day still lies ahead this month, the date picker falls back to the previous month but sometimes lands one day early: code 30 in May gives April 29 instead of April 30. It should give the previous month's matching day, capped at that month's length.

When twantedDate is after today, the code moves it back a month by adding a day, subtracting a month, then subtracting a day. That trick fails only when the day after the closing day is one the previous month lacks. For code 30 in May, May 30 becomes May 31, then April 30, then April 29. For code 28 or 29 in March of a non-leap year, the next day lands on a date February lacks, AddMonths clamps it to February 28, and the final step gives February 27. Any day whose successor gets clamped comes out one day short.

I will build the date directly instead. I take the first of year/month, step back one month, and use the smaller of (int)simkbn and DaysInMonth for that month. Starting from day 1 makes January roll over to December of the prior year cleanly. I still need to check that year and month hold the month twantedDate was built from. Tests should pin code 30 in May to April 30, code 29 in March to February 28 in a non-leap year, code 31 in March to February 29 in a leap year, and January to the prior December.